The map viewer misbehaves in several ways. On systems whose locale uses a comma as the decimal separator, the bounds and asset positions in the map XML are misread or fail to parse. Asset markers from a previous level stay visible after switching floors. Jumping to an asset's level, or switching levels before a texture has finished downloading, can put the downloaded image on the wrong map or throw a null reference. Maps should load and display the same way in every locale, only the current level's markers should show, and level changes should be safe while downloads are still in progress.

Several separate faults sit in this loader, and I want to fix them together because they all show up as "the map shows the wrong thing". The first is parsing. The bounds node's minx, miny, width and height, and each asset's x and y, go through float.Parse with no culture argument. That uses the current thread culture, so on a machine set to a comma-decimal locale a value like "12.5" is either rejected or read as something else entirely. The XML format is fixed and uses a period, so every one of these calls should parse with CultureInfo.InvariantCulture. The int.Parse calls for id and onlevel do not involve a decimal separator, so I leave them alone.

The second fault is in the texture download completion. It writes query.texture into Maps[MapTransDest] and compares CurrentMap against that same entry. MapTransDest is shared state that changes whenever the user moves between levels, so if they switch levels while a download is in flight, the texture lands on whichever map is the destination now, not the one that was requested. The completion code already has M, the map the request was made for, probably passed in when the download starts. Using M for the assignment, the sprite creation, the aspect ratio and the final CurrentMap check ties each result to its own map. I prefer that to trying to lock MapTransDest during downloads, which would block navigation.

Third, the asset visibility loop turns on each asset whose OnLevel equals LevelNumber + 1, but it never turns the others off. Markers pile up as the user changes floors. Adding an else branch that deactivates non-matching assets makes the loop set the full visible state on every call, rather than depending on what was visible before.

Fourth, in the level transition code the aspect ratio is computed from Maps[MapTransDest].Texture right after the loading panel is hidden. If that level's texture has not downloaded yet, the width access throws. I will wrap the ratio and the sizeDelta adjustment in a check that CurrentMap.Texture is not null. At that point CurrentMap is probably the same map as Maps[MapTransDest], but I should confirm that, because the guard and the body read different expressions. When the texture arrives later, the completion path resizes the panel itself, so skipping the resize here is fine.

Fifth, the three places that jump straight to an asset's level (using Assets[0] or Assets[1]) set LevelNumber and CurrentMap but leave MapTransDest pointing at the old level. Any later code that reads MapTransDest, including the transition logic, then works on the wrong map. Setting MapTransDest = LevelNumber alongside CurrentMap keeps the three in step. I should still check whether other jump paths in the file need the same line.

For testing, I would parse a small XML with fractional bounds and positions while the thread culture is set to something like de-DE, and assert the values come out exactly. I would start a download for one level, switch MapTransDest before it completes, and check that the texture is stored on the original map and the panel sprite only changes if that map is current. I would switch levels back and forth and assert that only assets with the matching OnLevel are active. Finally, I would jump to an asset's level with no texture loaded and confirm there is no exception and MapTransDest equals LevelNumber afterwards.